PsiViewer's tree shows an extra level at the top: the tree structure's dummy root appears as a node, and the typed file sits underneath it. The tree view control is set up to hide its root node, but the tree ends up showing it anyway. That hidden-root setting should be respected, so the file for the C# or VB text typed into the viewer is the topmost node. The extra level means nothing to the user, adds a click before any real PSI is visible, and makes the dump harder to read.

The tree builder's constructor that takes a `rootVisible` flag always assigns `myControl.RootNodeVisible = rootVisible`. A caller passing true therefore forces the root node to be shown, even when the control was configured to hide it. In PsiViewer this is probably why the structure's dummy root shows up: the builder overrides the control's own setting. The PsiViewer tests reflect this, since they dump `Tree(form).Nodes[0].Nodes` to skip past that dummy node and reach the file.

The simplest fix might look like passing false from PsiViewer's side. I would rather fix the builder. The flag should mean "hide the root or not". It should not also be able to turn visibility back on for a control that has already decided to hide its root. So the constructor will only write `RootNodeVisible = false` when `rootVisible` is false, and otherwise it will leave the control's setting alone. The doc comment will say that a root the control hides stays hidden.

For the edge cases: a control that shows its root and gets true still shows it, and any caller passing false still hides it. The one behaviour that changes is a caller that passes true to force-show a root its control hides. I still need to check the other users of this constructor to make sure none of them depends on that.

The tests then dump `Tree(form).Nodes` directly, and the expected strings do not change. That pins down the file being the top node with nothing above it. It covers both the C# case, with and without whitespace shown, and the VB statement case. `Tree(form).Nodes[0].ExpandAll()` now expands the file node itself, which is still what we want. The PsiViewer test's summary should also mention that the dummy root is hidden.